The Razor views in the web client pull in many namespaces through their imports that nothing in them uses. This clutters every compiled view and hides which dependencies each view really has. Only the imports the views actually need should remain.

The compiled view carries the using directives inherited from the view imports. Among them are Gallerel.WebClientCore.Models.Enums, Models.Inputs, Models.TagHelpers and Models.ViewComponents. Nothing in this view's markup appears to reference types from those namespaces, so they are dead weight. The same pattern shows up across the other views. The root _ViewImports.cshtml and the one under Views\Shared\Admin\Repository import many library namespaces that are probably unused, such as Common.Tasks, Model.Schedule, Model.Sso and ServiceClient.ApiClient. A few per-view usings are also unused.

The generated files only mirror the source, so the real change belongs in the _ViewImports.cshtml files and the individual .cshtml files. The generated output then regenerates to match. I am keeping Models, Models.Panels, Helpers and ViewComponents, since this view still needs them. One edge case needs care: a namespace that looks unused here may still be needed by a sibling view under the same imports file. So I have to build every view after trimming rather than judge per file. The test is a clean build of the whole views project with no missing-type errors, plus rendering the affected pages to confirm tag helpers still resolve.